The test harness's Layout helper always clicks Play, so a test cannot lay out a second board partway through a game, for example after one move ends. Tests also need a way to wait for answers that arrive over the network before asserting. Both are needed so that new rule and job tests can be written.

Today Layout always starts with Do("click Play") and then writes the saved board into the cells. That works for the first board of a test, but the new rule tests call Layout again after "tap" and "wait 2", while the game screen is already up. At that point the Play button probably isn't on screen, and clicking it there would fail or would start things over in the wrong state. The fix is to click Play only when Showing("Menu") is true. After that, Layout resumes the saved board either way. I'm choosing that check over a separate "relayout" method so that every test keeps calling one helper.

Some flows wait on a network reply, so a fixed "wait N" is fragile. I'm adding a helper that takes a predicate. It sleeps 10 ms and runs one frame per step, for at most 500 steps, and then asserts that the predicate holds. That way a reply that never arrives fails the test instead of hanging it. Tests should call Layout twice in a row, and they should check that the waiting helper stops early once its condition holds.